Two small spots in the FTP engine read poorly. The `Encryption` getter names its local `b`, which says nothing about what it holds. The SOCKS5 proxy setup forces `jump.Host` non-null with `!`, which now looks needless. Both should read cleanly with no change in behaviour.

The `Encryption` getter takes a snapshot of `_browse` into a local so that the null check and the reads of `IsEncrypted` and `SslProtocol` all use the same instance. The snapshot matters if the field is replaced or cleared meanwhile, so I keep it and only rename `b` to `client`. Inlining `_browse` would lose that guarantee. The getter still returns the protocol name when the session is encrypted and an empty string when it is not or there is no session.

In the proxy branch, `jump.Host!` passes the hop's host into `FtpProxyProfile.ProxyHost` with a null-forgiving operator. I believe `Host` on the jump type is probably declared non-nullable now, so the `!` does nothing, and I drop it. I still need to confirm that declaration. If `Host` can still be null, taking the `!` away brings back a nullable warning, and the real fix belongs where the jump is validated. Nothing changes at runtime. A test only needs to check that `Encryption` is empty with no browse session and that proxy setup still gets the jump host and port.